Clicking a word in the Topic Guide for this word-study reference should open a page for that word. The page should give its definition and list every verse where the word occurs, each verse linked so the reader can jump to it. Today this reference has no topic entry of its own, so following a Topic Guide link to one of its words does not give the reader the word's occurrences. Separately, the chapter view leaves the bold tag around each word unclosed, which can make the following text bold by mistake.

The reference class builds a chapter page from tblMain. It selects rows for the current book and chapter and writes one table row per verse: a link of the form shortName+chapter:verse, then the word in bold, the definition, and the verse body in italics. The bold markup there opens a second <b> where it should close the first. Browsers will probably carry the bold on past the word into the definition and later rows. I am fixing that to a proper </b>.

The main gap is that the class has no GetTopicEntry override. So the Topic Guide, which passes a word, has nothing reference-specific to show. I am adding an override that queries tblMain for rows whose Word matches the topic, ordered by book, chapter and verse. It uses the same string.Format style as the chapter query. Since the topic is free text placed inside a quoted SQL literal, I double any single quotes so that words with apostrophes still match and do not break the statement. Each row's book number is one-based in the table, so I subtract one to index BookNames.Default.ShortBookNames. Because the rows come from many books, the link text has to include the book short name, not just chapter:verse as in the chapter view. The href keeps the same form so existing navigation handling probably works unchanged. The heading shows the reference's LongName and the topic.

A test should pick a word from the installed sample data and call GetTopicEntry. It should check that every verse containing that word appears in order, each with a link to the right book, chapter and verse, and that the definition is shown. It should also check that a word containing an apostrophe returns a page without error. The chapter view should now show balanced <b></b> tags.